When the end date is shifted back or forward a month, it should land on the last day of the new month. Today it can stop short. For example, stepping forward from 30 April gives 30 May, not 31 May. The period's end should always be the true month end.

The handlers that shift the period first snap AV26DtaFin to its month's end with DateTimeUtil.DateEndOfMonth. They then call DateTimeUtil.AddMth with -1 or 1 and push the result into edtavDtafin. AddMth probably keeps the day-of-month and clamps it to the target month's length. That works fine when the target month is shorter. It fails when the target month is longer. Stepping from 28 or 29 February gives 28 or 29 March, and from 30 April gives 30 May. So the end date drifts off the month end, and the comparisons against AV25DtaIni after the shift run against the wrong date. The simplest fix is to re-apply DateEndOfMonth to the result of AddMth in both directions. That way the normalisation happens wherever the shift happens, and I don't have to rework the day arithmetic.

Tests should cover February to March in both leap and non-leap years, and April to May. Going backward, they should cover March to February and May to April. Each case should assert that the result is the last day of the target month. They should also check that the rules which realign the start to day 1 still fire correctly against the corrected end.